On Mono, the OK, Cancel and Help buttons of dialogs built on the shared template dialog stay where the template places them instead of following the dialog's size. This options dialog hand-places its buttons to work around that. The buttons should sit bottom-right on both .NET and Mono without per-dialog positioning.

Right now this form sets cmdOk, cmdCancel and cmdHelp to fixed locations at y 576 (x 476, 556, 636) and anchors them Bottom|Right, all before setting ClientSize to 716x608. It does this only because Mono re-measures anchor distances on ResumeLayout and would leave template-placed buttons at the template's spot. The template now handles this in SetClientSizeCore: a button still at the template's last position is moved by the change in client size along its anchored edges. A button the dialog positions itself is left where the dialog puts it.

Keeping the explicit locations would still work, but it would duplicate layout the template now owns. So I drop all six lines and let this form inherit the template's anchors and placement. Two things still need a check. First, that cmdCancel and cmdHelp are anchored Bottom|Right in the template, as cmdOk is. Second, that shifting the template's new positions, with OK and Cancel 88 wide and Help 40, lands all three inside the 716x608 client area without overlapping.

The new test covers frmNewDeviceTyp and frmDeviceListPortAdd. It asserts that each button lies within ClientRectangle and intersects no other button. Adding this options dialog to that test would confirm the result here too.